Across the batting code, the timing of a stroke is checked against a bare number. The code asks whether `batTimer` equals 5, and only the comments explain that 5 means a very late hit. The same literal appears in every shot case and level of the run-scoring logic, and again in the bot and big-match batsman scripts. That makes the scoring rules hard to read and easy to break if the timing scale ever shifts. I want the "very late" check to read as what it means everywhere it is used, with scoring behaviour exactly unchanged.

Today `BatsmanStrength` decides `runsToAdd` from the shot case, the player's `level` and `checkColBot.batTimer`, and the branch always hinges on `batTimer == 5`. The comments already explain the rules in words. At level 1, a value of exactly 5 takes a random spread: rolls 1 to 4 give 4, 5 to 8 give 3, and 9 to 10 give 2. At levels 2 and 3, 5 gives 3 and anything else gives 4. At levels 4 and 5, 5 splits between 4 and 6 with cut-offs of 7 and 4. Every one of these branches repeats the literal 5, across cases 1, 7, 9, 16 and the others. The reader has to trust a comment to learn that 5 is the "very late" timing.

The real problem is that the meaning of the number lives somewhere else: wherever `batTimer` is assigned, probably in the collision-check script. Nothing ties the 5 here to that assignment. If someone renumbers the timing buckets, all of these comparisons silently start rewarding a different timing. The same bare comparison sits in `batsmanForBot` and `BigMatchBatsman`, where it turns shot 1 into a six. So the dependency is spread across several scripts.

I want one shared name for the very-late timing, `BatTime.VeryLate`, and every comparison should use it. A private constant inside `BatsmanStrength` would tidy this file but would leave the bot and big-match scripts with their own copies. A single project-wide definition is the only version that actually couples the readers to the writer of `batTimer`. It also matches the work elsewhere in the project, where `gameModeID` checks against 1 and 2 become `GameModeName.Practice` and `GameModeName.MultiPlayer`, and the hard-coded 6 balls becomes `bowlerForBot.BallsPerInnings`.

The hard constraint is that `VeryLate` must stand for exactly what 5 stands for today. Otherwise every probability in this file shifts. The declaration of `batTimer` and every place that assigns it still need a look. If `BatTime` is an enum, the field's type and those assignments probably have to move to the enum as well, or the comparisons will not compile. If it is a class of integer constants, the field can stay as it is. The comments that say "batTimer of exactly 5" are still accurate as long as the value matches, and I am not rewriting the scoring logic or the random rolls, `UnityEngine.Random.Range(1, 11)`. This is a rename of the condition only.

For edge cases, some branches are indented differently, for example in cases 9 and 16, and several level-4 and level-5 branches reuse `randomValu4` across cases. I need to make sure every occurrence is converted, including the ones with trailing whitespace after the brace, so no stray 5 survives to disagree with the name later. A search for the literal comparison across all batting scripts after the edit is the cheapest check.

A test should pin down behaviour, not names. For a representative set of shot cases, it should drive each level with `batTimer` set to very late and to some other value, and fix the random roll. It should then assert the current outcomes: level 2 or 3 gives 3 versus 4; level 4 gives 4 for rolls up to 7 and 6 above; level 5 gives 4 for rolls up to 4 and 6 above; level 1 gives 4, 3 or 2 by roll versus a flat 3. For the bot script, very late on shot 1 should still yield six.